The exploration ranking dialog sends its three requests (the first rank list load, the "load more ranks" page request and the reward claim) using packet IDs that do not follow the protocol's naming. They carry a GAME_ prefix and a misspelled "EXPLORAITON", and probably no longer match anything in the game packet ID enum. Each request should go out under the ID that pairs with its request class, so the ranking list and reward claim keep working. This is part of a wider cleanup of packet IDs across many client screens.

The dialog builds request objects of type GS_NEWEXPLORATION_RANK_LIST_GET_REQ and GS_NEWEXPLORATION_RANK_REWARD_GET_REQ, then hands them to SendPacket.GetInstance().SendObject. The ID it passes is GAME_NEWEXPLORAITON_RANK_LIST_GET_REQ or GAME_NEWEXPLORAITON_RANK_REWARD_GET_REQ. These names break the pattern the request classes use, and "EXPLORAITON" is a typo. In the same pass, other screens are being moved off similar odd IDs (CG_, GU_, GSARG_, GP_, bare or cast values) onto the GS_ name that matches each payload class. So I expect the eGAME_PACKET_ID enum now holds GS_NEWEXPLORATION_RANK_LIST_GET_REQ and GS_NEWEXPLORATION_RANK_REWARD_GET_REQ, and that the old identifiers probably don't resolve any more. I'll confirm both members exist before relying on them.

The fix is to pass the GS_ member whose name matches the request object at each call site. I could add aliases for the old names to the enum, or cast a raw value the way a few other screens used to. Either one would keep the typo alive and hide a mismatch between ID and payload. With the class-matching name, pairing the right ID with the right object is something a reader can check by eye.

There are three call sites, two of them for the list request. The first load sets bLastWeekPlayInfo to true. The paging path sets i32MinRank to m_nLastRank + 1 and then relies on a flag that RankRepositionItems clears once the rows arrive. Both must use the same list ID, because paging gets its rows through the same reply flow. The reward click sends an empty reward request. I'm not touching any payload fields or the flag handling, only the ID argument. I should also search the project for any remaining use of the misspelled names, for example in a receive handler or registration table, and check that the matching acknowledgements are still registered under names the server expects.

A check should confirm that the project builds. Beyond that, each of the three calls should send the ID that matches its payload class. The first list request should carry bLastWeekPlayInfo true. A page request after ranks up to 20 are shown should ask from 21. A reward click should still reach the server and get its acknowledgement.